The LIMS result export worker in the report export module no longer compiles. The Unity dependency and the resources for error messages are now referenced differently across the module, and its using directives still point to the old namespaces. It needs to build again alongside the rest of the module.

Right now LIMSResultExportWorker imports Microsoft.Practices.Unity and treats Ident.ReportExport.Resources.ErrorMessages as a namespace. Other files in the module are moving to the Unity namespace for IUnityContainer. They also import ErrorMessages, and elsewhere LogMessages, with "using static", which suggests these are now classes and no longer namespaces. A plain using directive can't name a type, so this file fails to build. Whatever it reads from ErrorMessages, probably MessageKeys or similar members, no longer resolves unqualified.

The smallest fix is to change just those two directives. I could qualify every use instead, but that would touch the body and break with how the sibling files are done. The Qiagen framework imports in this file already carry the right names, so they stay as they are. Interception in other files still uses Microsoft.Practices.Unity.InterceptionExtension, so I should check whether this worker relies on anything else from the old Unity namespace. The real test is that the module builds and the LIMS export still resolves its dependencies from the container at runtime.